Several StringCell operations give wrong results on keyed and nested cells. Key lookups match case exactly, even though the dictionary ignores case, so keys get duplicated or lost. Values on a keyed cell do not follow key order. Keys on a one-item list come back empty. RemoveValue removes the first entry with equal text, not the entry passed in. ArraySlice with preserved keys loses them. InsertAfter on a list or lone entry builds the wrong keys. Inserts on a dynamic cell leave the old scalar text in place. Equality fails for nested cells that are equal. All of these should behave consistently.

The root of much of this is a mismatch between the two structures of the keyed form. _Dict matches keys ignoring case, but _keyList is searched with a plain IndexOf, which is case-sensitive. Take keyed["Y"] = "9" when "y" is stored. The position lookup returns -1 while _Dict finds the entry, so the key list gains a second "Y". Index("Z"), Insert with a key of a different case, and the key search when an entry is moved all go wrong the same way. I'll make the helper that finds a key's position search _keyList with OrdinalIgnoreCase. Every place that called _keyList.IndexOf directly should go through that helper: the Index method, the previous-position lookup in insert, the key search in InsertAfter, and the search in the lookup path. When an existing entry moves, I also want it to keep the case it is stored under. So I'll take the key from _keyList[previous] before removing it, which also makes the old CreateDictKey fallback for a null key unnecessary.

Values on a keyed cell return _Dict.Values, whose order is the dictionary's and not the key order the enumerators use. After an Insert that order visibly differs. Building the result by mapping _keyList through _Dict fixes it. Keys for the list form only counted entries of _Items, so a lone value held in the single-value form gave no keys. I'll loop up to Count instead.

RemoveValue on the keyed form uses IndexOf(element), which probably compares by text. With two entries both "1", removing the second removes the first, and collection values have no text to compare at all. The list branch already removes the very cell passed in, so I'll match that by finding the element's position by reference in Values. ArraySlice with preserveKeys calls slice.Add(key, value), which does not keep the keys the way an indexed assignment does, so I'll switch it to slice[key] = value.

InsertAfter looks up key_pos and scans values before calling MigrateToDict, then migrates afterwards. For a list or a lone entry, both searches run against the wrong form. Migrating first, with Count + 1, means both searches use the key list. Then a list a,b,c with InsertAfter("b", "w", "4") ends up with keys w,0,1,2, and a lone "k" entry gains key "1". The dynamic cell caches a scalar in _Value, and its add paths clear it. Insert and InsertAfter do not, so a cell built from "abc" still reports "abc" after an insert. I'll override the four Insert and InsertAfter overloads in that class to null _Value and then call the base method.

Equality of keyed children compares each child's text via op_Implicit. A collection child has no text, so nested cells holding equal lists compare as unequal under !=, even though == on list children already recurses. When the child is a collection I'll compare it as a DynamicStringCell. The list form's equality path probably needs no change, but I should check that == and != now agree.

Tests should cover each case. For equality, two nested cells built with set_Item are equal under == and not unequal under !=. For RemoveValue, equal texts remove the right key, and a collection value can be removed. ArraySlice with preserveKeys keeps y,z. Keys on a one-item list give "0", and Values follow key order after Insert. For case, assigning "Y" keeps x,z,y, Index("Z") is 1, Insert(0, "Z") moves z to the front, and Remove("X") works. InsertAfter on a list and on a lone entry gives the keys above. For all four insert overloads on a scalar dynamic cell, ToString is null and Implode gives "i".